The pose-meshes scene test gives the `MeshPoser` a second animation, "2,1", that points at a pose index the poser does not have: only two poses, "0" and "2", are defined. The expected state after that step, "001110", matches neither defined pose, so the assertion pins whatever happens on a bad index instead of real switching. The animation should only use defined poses, each frame should show one of them, and the scene should be checked to run without logging errors.

The `MeshPoser` in this scene has two poses. Pose 0 shows submesh 0 ("111000") and pose 1 shows submesh 2 ("000011"). The first animation, "0,1,1,1", reads as pose/duration pairs. The second, "2,1", asks for pose 2, which is past the end of the array. After the second `SwitchAnim` and the timed runs, the test expects "001110", which is submesh 1. Neither pose shows submesh 1, so that value probably comes from the poser treating the number as a raw submesh or falling through on a bad index. It may also log an error that nothing checks today.

I could change `MeshPoser` to clamp or reject bad indices. But the fixture is what's wrong: the test is meant to cover normal animation switching, not out-of-range input. So I'm changing the animation to "1,1" so it names the second defined pose. The step after the 0.05 s run then expects "000011", which is pose 1, before returning to "111000". The earlier checks stay as they are: the initial "111000", the "000011" right after the first `SwitchAnim`, and "111000" after the second one plus 0.05 s. How the poser handles out-of-range indices still needs a separate look; I'm not defining that behaviour here.

To keep this kind of mistake from passing quietly again, I'm adding a final assertion that `scene.Output` contains no "Error". That catches any index or lookup failure from any poser in the scene. The new hover-menu test also calls `Poser` and `Shown`, and it and the lane test end with the same check, so the fixtures stay consistent. The test should pin that every frame shows a defined pose and that the scene logs nothing.